Network sends in this panel pass command IDs by casting values from other enums (such as Cmd.Config) into MsgNode.E_CMD. That makes it easy to send the wrong numeric command without the compiler noticing. Each send should name its MsgNode.E_CMD member directly, so mismatches surface at compile time and the code reads clearly.

Today the panel sends SingleDungeonBegin when the battle timer activates, and FirstPayReq from FirstPayBtnReq. Both do this by casting a Cmd.Config value to MsgNode.E_CMD. The cast hides whether the value really matches an E_CMD entry. If Cmd.Config shifts, the client sends a different command ID and nothing complains. Other call sites across the project cast from many unrelated enums: S_CMD, Cmd.CMD, MsgNode.E_CS, StaCmdType, CmdDef and others. I want every caller to use MsgNode.E_CMD members by name.

Here I reference MsgNode.E_CMD.SingleDungeonBegin and MsgNode.E_CMD.FirstPayReq directly. Those members have to exist in E_CMD with the same numeric values the server expects. I still need to check that. The surrounding behaviour stays the same: the waiting window still opens first, and the payload is still 0. A test should confirm that the command IDs sent for both actions are unchanged.